In the Excel import in class Good, the adapter that reads Sheet1 into the DataTable is named `ddd`, which tells a reader nothing about what it does. It should get a descriptive name so the import code is easier to follow. Behaviour must stay exactly the same.

Right now the import opens an OleDbConnection. It uses the ACE provider with Excel 12.0 in one branch and the Jet 4.0 provider with Excel 8.0 and HDR=YES in the other. It then builds an OleDbDataAdapter over "SELECT * FROM [Sheet1$]" and fills `dt` from it. The adapter's name, `ddd`, says nothing, and in a long method that goes on to clone `dt` into `dterr` and add an ErrorMessage column, that makes the code harder to read. I'll rename it to `excelAdapter`, since that says what it reads from. Other vague locals elsewhere in the project are getting the same kind of rename.

This is a rename of a local and nothing else. Its declaration and its use in the Fill call are the only references in the lines I'm touching. I still want to check the rest of the method for any later use of `ddd`, so the build doesn't break. The connection strings, the query, the DataTable handling and the error table all stay as they are. No new test is needed. The existing import path just has to compile and still fill `dt` the same way.